The workflow item deletion flow in this view model calls the workflow-reason check as an extension method on Context. That form no longer resolves now that the helpers sit in the shared Common tools, so the file does not build. The deletion-reason prompt has to keep working in both places that use it.

Both deletion paths in this view model ask Context whether workflow reasons are enabled for the item's service type and service. They pass workItem?.Service?.ServiceTypeId and workItem?.ServiceId, and either can be null through the ?. chain. If the check returns true, they show the "Select a workflow item deletion reason" popup with a "Submit" button. Nearby code across the UI is already switching from extension-style calls and bare Tools references to fully qualified BrilaTro.Common.Tools static calls. Examples are GetVerificationDocsAsync, GetWorkItemTitle and DisposeBindableBaseAsync. The extension form here probably no longer binds, maybe because the helper is not an extension there, or because Tools is ambiguous with BrilaTro.Tools.

I will call BrilaTro.Common.Tools.IsWorkflowReasonEnabledAsync with Context as the first argument. I use the full qualification instead of a using directive so it cannot clash with BrilaTro.Tools. Both call sites change, and the arguments stay the same, including the nulls. A test should confirm that a null Service or ServiceId still reaches the helper without throwing, and that the reason popup appears only when the helper returns true.